The report code in ReportManager no longer builds now that PDFsharp has moved to version 6. The XFont constructors pass the old font style enum, and the schema pages convert a GDI+ bitmap with a call that the new package no longer offers. The goal is for the PDF reports and the saved execution-diagram pages to compile and render again on the new library, including on Linux where Verdana is not installed. Text and images should keep their current sizes and layout, and the Unicode/Cyrillic output has to keep working.

In this part of ReportManager, every PDF export method builds a PdfDocument and an XPdfFontOptions with Unicode encoding and default embedding. It then creates one or two Verdana XFont objects at sizes 12 and 7, passing XFontStyle.Regular. The schema image method scales each bitmap to the page width minus LEFT_SPACE_TABLES and to a third of the page height minus that same margin. It then draws the result through XImage.FromGdiPlusImage at an offset of 20 points. In PDFsharp 6 the XFont constructor takes XFontStyleEx, and the direct GDI+ image entry point is not available in the build we now target. That means this file fails to compile, and so do its sibling partial files that use the same font pattern.

Changing the fonts is mechanical. I swap XFontStyle.Regular for XFontStyleEx.Regular and leave the family name, the sizes and the options object as they are. Rendering therefore stays the same as long as the font can be resolved. On the resolution side, PDFsharp 6 has no platform font lookup on Linux. The partial class that goes with this change adds a static constructor. That constructor installs a resolver only when GlobalFontSettings.FontResolver is still null, so it will not overwrite a resolver the host application set up. The resolver maps every family to the DejaVu Sans faces under the system DejaVu directory and chooses the bold and italic variants from the flags. In effect, "Verdana" will render as DejaVu Sans. I accept that metric change for now, but it belongs in the notes.

For the image, I considered trying to find some other GDI-specific overload. I chose a small helper instead, XImageFromBitmap. It saves the bitmap into a MemoryStream as BMP, rewinds the stream, and calls XImage.FromStream. BMP keeps the image lossless and keeps the 96 dpi sizing the layout expects. Because the DrawImage call still passes an explicit width and height, the on-page size is set by addh and imgh either way. The stream is not disposed, and that is deliberate, because XImage may read from it lazily. The call site in the schema method changes only in the image argument. The position arithmetic with _indx and imgh stays the same.

There are a few edge cases to keep in mind. If fonts-dejavu-core is missing, GetFont will throw from File.ReadAllBytes when the first XFont is created. That happens before OnStartAction is raised, so the caller sees an exception rather than a half-written file. Bitmaps with alpha or odd pixel formats will probably round-trip through BMP without trouble, but they should be checked. Beyond this file, the other ReportManager partials need the same enum swap, and any leftover usings that point at namespaces no longer needed for compilation should be removed.

A test should generate each report type into a temporary path and then assert three things: the file exists, it parses back as a PDF, and its pages contain text using the DejaVu Sans face. The test should also export a schema made of known bitmaps and check that each page contains an image of the expected pixel dimensions. Finally, it should set a custom resolver beforehand and confirm that the static constructor leaves it in place.